Report code in the FlexCel.Report and FlexCel.XlsAdapter namespaces refers to the SparkleChange type by its short name. That name is probably ambiguous, or about to be, so the code may not build or may bind to the wrong type. Every such use should resolve to the core type in FlexCel.Core. This includes the string aggregate operator that compiles the optional value and filter expressions. Behaviour must stay exactly the same: a pure disambiguation, with no change to what reports produce.

In this operator the private constructor takes two SparkleChange parameters, ValueExpr and FilterExpr, by short name and passes them to the base constructor. The factory method declares both locals by short name and builds each one only when Pars[2] or Pars[3] is non-null and has non-blank trimmed text. Otherwise it leaves them null. Name lookup for the short name depends on which types are visible from FlexCel.Report. If another SparkleChange is reachable, the compiler either reports an ambiguous reference or quietly picks the wrong type. I'll write the full name, FlexCel.Core.SparkleChange, in the constructor signature, the local declarations and the constructions. A using-alias at the top of each file would also work. But the code already writes names like FlexCel.Core.CodeMappings and FlexCel.Core.HomeAddress in full, so full names match that style. An alias would also have to be repeated in every affected file and could hide a place where the other type is meant. Renaming the type itself would touch far more code.

The same fix is needed wherever the short name appears. That covers MySource's constructor and its ConditionCompiled/CondValues locals, the TValueType.Evaluate branch that wraps auxParams, and the XlsAdapter spots that construct it from an integer. I still need to check that the base class constructor's parameters are declared as the core type, or the pass-through won't compile. The null and blank-parameter paths stay the same. The test is that the project builds cleanly, and that aggregate tags with and without value and filter expressions produce the same report output as before.